The warehouse business service no longer compiles. The 2Ship request/response logging passes ResponseDateTime to the stored procedure with a null-coalescing form the compiler rejects for that property's type. It must build again, still storing the timestamp, or NULL when there is none.

Right now the 2Ship logging writes `ResponseDateTime ?? (object)DBNull.Value`. The other parameters beside it use the same pattern on string properties, where it is fine. ResponseDateTime is probably a non-nullable DateTime, though. The `??` operator needs a left operand that can be null, so the expression does not compile. The same fault shows up on Inactive, ProfileId and the grid/item integer fields in the PointOfSale services, and those need the same treatment. Several files also compare ProviderType against enum members that don't exist, such as SqlClient, MsSql and MicrosoftSQLServerDataProvider. Those all need to point at DataProvider.SqlServer before the project builds.

I'll cast to object before coalescing: `(object)entity.ResponseDateTime ?? DBNull.Value`. This works whether the property is DateTime or DateTime?. A nullable one that has no value boxes to null and still becomes DBNull, so NULL handling stays the same. I'm not changing the entity's type, because that would ripple into every caller. If the property really is non-nullable, DBNull can never be sent. An unset value would then reach the procedure as default(DateTime), which probably needs a look. A test should check that the ResponseDateTime parameter carries the entity's timestamp, and that NULL is sent when the property is nullable and empty.